The test harness that starts the main window always uses the same fixed settings. Tests can't start the app with a setting already switched on the way a settings file would, for example auto file load. Tests need a way to adjust settings before the window is created.

Right now FileEditApp's constructor creates the config directory and builds a settings object. It sets the culture to en-GB and turns off StartReference and ReferenceAfterStart, then starts its form-watching timer. A test has no way in before that point. Some behaviour, like auto file load watching a text file, is probably only read when the window is made, so changing the setting afterwards is too late or unlike a real start. I'll add an optional Action<GeneralSettings> parameter that runs right after the fixed defaults and before anything else. That way a test can override those defaults too. Because it defaults to null, existing callers such as EditMenuTests keep working unchanged.

A subclass or a static hook would also work, but a delegate per instance keeps each test isolated. The test to pin this down is AutoFileLoadTests. It turns the setting on through the new parameter, writes a path into the watched file, and checks that the file loads and the watch keeps going.